Filtering movements by date and time returns wrong results in two cases. If a user types only an hour as the time, such as "8", the range ends up shifted by days instead of starting or ending at 08:00. If no end time is given, records stamped exactly at midnight of the following day are included. Hour-only times should mean that hour of the chosen date, and a date-only end should cover only that day.

`TryParseTime` first tries `TimeSpan.TryParse` with the invariant culture and only falls back to `DateTime.TryParseExact` with `TimeFormats` if that fails. A bare number like "8" is valid for `TimeSpan.TryParse`, but it means eight days, not eight o'clock. So `start.Date.Add(st)` moves the range eight days forward. I want the `TimeSpan` path only when the input has a ':'. Bare hours should go through the exact formats, so I add "HH" and "%H" to `TimeFormats`. The "%" is needed because a lone "H" would be read as a standard format specifier, not a custom one. Skipping the `TimeSpan` path leaves `ts` unassigned, so I set `ts = default` before returning false.

The second bug is the default end in `TryParseRange`. `end.Date.AddDays(1).AddTicks(-1)` gives 23:59:59.9999999. SQL `datetime` has about 3 ms precision, so that value probably rounds up to the next midnight when sent as a `datetime` parameter, and rows at 00:00:00.000 of the next day match. Subtracting 3 milliseconds gives 23:59:59.997, the last value `datetime` can hold. I'm choosing this over switching to an exclusive upper bound, because that would mean touching every query that uses `end` with an inclusive comparison. I still need to check that the parameters and columns really are `datetime`. With `datetime2`, the last 3 ms of the day would be dropped, which is negligible but worth knowing. I also update the doc comment to explain the value.

Tests should cover: "8" and "08" parse as 08:00; "8:30" still works; garbage input returns false; and a date-only end yields 23:59:59.997 on the same date.